The local variable names in the name-generation and JSON-writing code are terse and unclear: `t`, `_str`, `js`. Anyone reading `GenerateNameByIndex` or `WriteToJsonFile` has to stop and work out what each one holds. The names should say what each value is, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In `GenerateNameByIndex`, there are two cases. If `index` is at or past the end of `newName2`, the method appends one freshly generated Chinese character. Otherwise it rebuilds the string, swapping in the new character at `index`. Both branches keep that character in `t`, and the rebuilt string is collected in `_str`. `WriteToJsonFile` serializes `library` into `js` and writes it through a `StreamWriter` with the configured `encoding`. None of these names tells the reader what the value is, and the leading underscore in `_str` looks like a field convention even though it is a local.

I'll rename them to `newChar`, `result` and `json`. The renames stay inside each method, so nothing outside the file needs to change. I'm deliberately not touching the logic, even though the rebuild loop could be simplified. Keeping this a pure rename makes it trivial to review. Existing behaviour should still hold: an out-of-range index appends, an in-range index replaces exactly one position, and the JSON file is overwritten on each write. Any existing tests should pass unchanged.